Several view model files in the mobile core project carry leftover using directives for namespaces they no longer reference. They clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies. Clean them up without changing any behaviour.

In this file the header still imports FenvaRex.Mobile.Core.Services.Utility.Analytics, SOLRIRO.Shared.Abstractions.Abstractions.Enums and FenvaRex.Mobile.Shared.Abstractions.Enums. The last one is probably unneeded because the file already aliases that namespace as EnumDTO, so code presumably reaches those enums through the alias. Analytics calls probably go through Microsoft.AppCenter.Analytics, which stays. I drop these three directives and keep the rest, including the EnumDTO alias and MvvmCross.Commands. The other view models get the same treatment: only import lines go, and no code or namespace declarations change.

The main risk is a type that resolves only through one of the dropped namespaces. A plain Enums type could also clash between the two enum namespaces, so I need to check that every remaining enum reference still binds to the type it bound to before. The check here is a clean build of the whole solution with no new errors or ambiguity warnings. No runtime test is needed, since behaviour should not change.